The BCL edit form has nowhere at form level to keep the query text it works with, so the text cannot be shared between its handlers. The selection handlers' clearing of the defect-info lists should also read unambiguously as acting on the form's own lists, so the mirroring logic is easier to follow.

Today IR301_BCLEdit holds per-instance state in private fields such as StripID, DefVal and Side, but it has no field for query text. Any handler that needs the text probably has to build it again each time, or pass it around. I'm adding a private string field next to Side so the form can hold the text between calls. I'm leaving it without an initializer on purpose. Unlike StripID and Side, which default to string.Empty, a null here lets code tell "never set" apart from "empty". Any reader has to allow for that null, and the other files that start using the field still need a look.

In the selection handler that mirrors a block onto the other sheet, and in the handler that clears the lists before a leave-cell check, BDI.Clear() is called bare. I'm writing it as this.BDI.Clear() so it plainly targets the form's list and not some local or parameter that may share the name. Whether one does still needs checking. BDI2.Clear() stays as it is. Behaviour should not change: a test should confirm that both lists are empty after a multi-cell selection and after leaving a cell, and that a single-cell range still returns early.